The filter criteria conversion decides whether to apply its special handling for boolean, date/time and stream fields by casting a field's type to an integer before comparing it with the field type constants. Now that field types are to be compared as field types, these checks should compare them directly. Boolean text mapping, date delimiter and Oracle to_date handling, and stream null checks must still apply exactly as before.

Right now the converter tests (int)fld.FieldType against DataFieldType.BOOLEAN, DataFieldType.DATE_TIME (twice: once for the '#' to quote rewrite and once for the Oracle to_date branch) and DataFieldType.STREAM. The cast only makes sense if the constants are plain integers. With FieldType and the DataFieldType members sharing one type, which is probably what the related work moves to, comparing an int with a typed member either fails to compile or hides a mismatch. So the fix is to drop the cast and compare fld.FieldType to the member directly. I keep the comparisons otherwise untouched: the surrounding conditions stay the same, including the provider checks for JET, FoxPro, Oracle ODBC and ORACLE, the top-level-operator-only boolean handling, and the spacing-sensitive stream text. Turning these into a switch or reworking the string replacements would be a separate change, and it would make it harder to tell whether behaviour moved.

I still need to look for any other place that casts FieldType to int or stores it as an int, such as serialization or column metadata, because those would need the same treatment or an explicit conversion. A test should show that each of the three branches still fires. A boolean field filtered by 'Yes' should map to its stored key. A date field should get its quotes, and to_date as well on Oracle. A stream null comparison should still be adjusted. Fields of other types should pass through unchanged.